The connector's model and session code has accumulated noise. There are empty public parameterless constructors on JSON data classes, and fully qualified System names where a short name would do. This makes the classes harder to read and inconsistent with the rest of the code. Clean it up with no change in behaviour.

ConnectorSession declares an explicit `public ConnectorSession() { }`, and it defines no other constructor. The compiler already supplies an identical public parameterless constructor in that case, so Newtonsoft.Json deserialization keeps working once it is gone. The same pattern shows up on DeviceCode, TokenResult, GuestChallenge, GuestInfo, GuestToken, ConnectorMe, RecipientInfo and the other response types. Before removing each one I need to confirm the class has no other constructor; if it had one, the implicit default would vanish. RecipientInfo is the one to look at closely because of its static EnterCode factory, but that factory just calls `new RecipientInfo { ... }`, which still resolves.

The Entropy field spells out `System.Text.Encoding.UTF8`. Shortening it to `Encoding` only compiles if the file already imports System.Text, so I need to check the using list. The same applies to the MemoryStream, GZipStream, ByteArrayContent and MediaTypeHeaderValue types in the request code, and the property-candidates file needs `using System;` added. The bytes produced do not change, so previously saved sessions still decode. A useful test would round-trip a saved session and deserialize each model type.